The hand-written InDesign Server interop declarations, including XMLElement, XMLElements, XMLTag, XMLTags, the collection interfaces and the id* enums, are marked as if they were embedded interop types. They are ordinary public types in our own assembly, though, and that marking makes them awkward for other projects to use. Callers also have to cast every collection item and TagColor by hand before any late-bound call. These types should act as plain COM interop types that collection results can be used with directly. The GUIDs, DispIds and enum numbers must stay exactly as they are.

Every interface in this file is declared ComImport and IDispatch-based, and carries a fixed Guid. Each one also has a bare TypeIdentifier attribute. Each id* enum carries TypeIdentifier with the scope "a1c3f0a2-210d-473b-90ea-4f7e2f981994" and a name such as "InDesignServer.idJustification". The XMLElement summary even says TypeIdentifier marks it as an embedded interop type. The indexers on XMLElements and XMLTags, and the TagColor property on XMLTag, are typed as object. Calls to the indexers come back through IDispatch and TagColor comes back as a VARIANT, and the indexer comments tell the caller to cast the result.

The trouble is that TypeIdentifier is what the compiler and runtime use to recognise types copied into an assembly by interop-type embedding. These types are not copies. They are the real, hand-maintained public surface of our assembly. Labelling them as embedded probably makes the compiler and runtime apply local-type and type-equivalence rules, which is wrong for public types that other projects reference. It muddles what they are for anyone who depends on us. I want them to be plain ComImport declarations whose identity comes only from the Guid.

I will remove TypeIdentifier from all the interfaces and enums. I am not changing anything that governs the wire contract. The Guid values, InterfaceType, DispId attributes, MarshalAs on the VARIANT index, the IDispatch return marshalling, DefaultMember("Name") on XMLTag and every enum value all stay as they are. The XMLElement summary and the enum summary should stop talking about TypeIdentifier. What still matters is that the GUID ties the type to the server's interface and that the enum numbers match the server's.

For the untyped results I am switching object to dynamic, and not to concrete return types like XMLTag or XMLElement. Collections such as Objects and PageItems really do hold mixed item types, so a fixed interface type would be wrong there. Dynamic keeps the marshalled IDispatch unchanged, because it is still object at the metadata level. It also lets callers make late-bound member calls without a cast first. Existing explicit casts such as (XMLTag)tags[i] keep working. The same change is being made on Paragraphs, Rows, NestedStyles, PageItems, Objects, Spreads and Pages, including Pages.FirstItem and Pages.LastItem, so the whole surface behaves the same way.

There are some edge cases. Callers who write var x = collection[i] will now get a dynamic, so overload resolution and extension-method calls on that variable move to runtime. I need to look at call sites for anything that relied on static binding against object. Dynamic needs the C# runtime binder to be referenced by this project and by consumers that use the results dynamically, and that still needs a look. The TagColor getter and setter must keep sharing the same DispId. Enums lose type equivalence, so if any other assembly embeds InDesign's own enum types and passes them across to ours, an int conversion will now be needed. That is probably rare, but I should check.

A reflection-based test should pin the contract down. It should check that none of these types has TypeIdentifierAttribute. It should check that each interface still has its exact Guid and IDispatch interface type. It should check that the indexers, TagColor, FirstItem and LastItem return object marked with DynamicAttribute, that the DispIds are unchanged, and that a sample of enum members, such as idTopAlign = 1953460256, keeps its numeric value.